A Meldedatensatz record never round-trips its Kennzahl. Loading a record by id leaves the Kennzahl at its default, and saving a record does not write it, so any value set in the application is lost. The Kennzahl should be read when a record is loaded by primary key and persisted when Save() is called, like the other reported fields.

Right now the Meldedatensatz(int id) constructor reads fpVerkaufspreis, aAngaben, eBelegart and the other columns, but never the Kennzahl column, and the doc comment even says so. Save() builds its parameter array from the public properties up to eBelegart and also leaves out Kennzahl, which its comment admits. So the Kennzahl is probably only set at creation or not at all, and any edit is silently dropped. The fix is symmetric: read it in the constructor with r.GetInt32("Kennzahl") into this.kennzahl, and pass new Parameter("Kennzahl", this.Kennzahl) in Save(), using the column name as written there. I'll update both comments so that only bTransithandel is still named as left out of Save.

GetInt32 assumes the column is non-null. I still need to check that the table column exists under exactly that name and is non-nullable, or older rows will throw on load. The stored procedure or statement behind Save probably has to accept the new parameter, and the Kennzahl property and kennzahl field must exist. A test should save a record with a non-default Kennzahl, reload it by id, and check that the value survives.